The ad tests never exercise the path the game actually uses to offer an interstitial. They call the interstitial manager's opportunity method directly, so they would still pass if a district's HUD stopped making the offer, or made it more than once, when the player comes in. The tests should drive the real entry: go into the bank district from the city, possibly several times in a row. They should confirm that the level gate, the offer-count throttle and the time between ads all still hold. They should also confirm that the HUD coming back after an ad closes does not count as a skipped offer.

Today the `Offer` helper calls `InterstitialManager.Instance.showInterstitialOpportunity()`, runs the device for 0.1 seconds and looks for an `InterstitialPopup`. That tests the manager's counting in isolation. The trigger players actually hit is a district's HUD coming in, and none of the tests touch it. I want each offer in these tests to be a real arrival in a district, so I'm replacing `Offer` with an `Enter` helper that walks the game into the bank district.

The first arrival can go through `Scenes.InDistrict("bankDistrict", null, device)`, which makes the district's scene when its level loads. After that the game is already sitting in the district, with `HUD.Instance` being a `MapCustomizationHud`. Calling `Scenes.InDistrict` again probably would not make the HUD come in afresh, so in that case I leave and come back the way a player would. I send `OnButtonClicked` to the HUD's `btn_cityView` child and wait until `HUD.Instance` is null and `Application.loadedLevelName` is "cityView". Then I ask `SceneManager.Instance.OnLoadScene` for the bank district's `sceneName` from `GameDataManager.Instance.districts`. Finally I wait until a HUD exists and is active in the hierarchy. Both waits go through `device.RunUntil` wrapped in `Assert.True`, so a stalled transition fails right there instead of showing up later as a missing popup.

Scene loads and the HUD's own entrance take longer than a direct call, so I let the device run 0.5 seconds after arriving before looking for the popup. I could have kept the direct call and added a separate test that only checks the HUD calls the manager. But then the throttle tests would still be counting calls the game never makes in that order. Driving every offer through a real entry makes the counts mean what a player sees.

There is an edge case I have to pin down. The HUD appears to come in again when an ad closes. If that re-entry counted as an opportunity, the skip counter would already be at one after the first ad, and the throttle loop would be off by one. The intent is one offer per time the district's HUD is made. So right after closing the first ad, the test asserts that `skippedOpportunitiesSinceShownInterstitial` is 0, and I'm updating the comment on the throttle test to say this.

The rest of the throttle test keeps its shape. Below `MIN_LEVEL_TO_START_INTERSTITIALS` an entry shows nothing and counts nothing. At that level an ad shows. The next `OPPORTUNITIES_BETWEEN_INTERSTITIAL_DISPLAY` entries are each skipped and counted one by one, and the entry after them shows an ad and resets the count. After that, one entry is skipped, `lastTimeShownInterstitial` is pushed back by `SECONDS_BETWEEN_INTERSTITIAL_DISPLAY`, and the following entry shows an ad. The picture test also switches to `Enter` and still checks that the host's 1x1 texture reaches the popup.